When user macros are converted to synced macros, any macro that fails to save is silently lost, because the old macro table is dropped afterwards no matter what. Users lose data they had. The old table should be dropped only when every macro converted successfully, so that failed macros survive and are not discarded.

Right now the conversion reads every code from userMacroTable.GetAllMacros(), fetches each macro, and passes it to SaveAsSyncedMacro. Any null results are filtered out before they reach listOfNewMacros. After that, DropMacroTables runs unconditionally. A null return means the save failed, so that macro vanishes from both the result and the source. The existing comment admits this. The drop is there so the conversion happens only once per installation, but it should not cost data.

I'll materialize the saved codes with ToList so the lazy pipeline runs exactly once. Then I fill listOfNewMacros from the non-null entries and record whether every entry is non-null. The drop happens only when that flag is true. An empty list still counts as all saved, so the table is still dropped when there are no macros. One side effect: when a save fails, the table stays, so the conversion probably runs again next time. Macros that did save may then be saved a second time, and whether that creates duplicates still needs a look. A test should confirm that one failing save leaves the tables in place while the successful codes are still returned, and that the tables are dropped when every save succeeds.